When the factory resolves a property's resource class by its kind name, it takes the first catalog class whose name merely contains that name. For "Artikel", a class like "ArtikelPreis" can be picked instead of the intended Artikel resource. The exact resource class should be chosen whenever one exists.

When no already-built type is assigned to a property, the factory looks up lookupKindResource in _types with FirstOrDefault and a Contains(kindName) check. The result depends on catalog order, so any class whose name includes kindName as a substring can win. For "Artikel", "ArtikelPreis" may come before the real Artikel resource, and the recursion then builds the wrong type. The cause is that the match is loose and nothing ranks candidates.

I'll first look for a class named exactly kindName plus "Resource", which appears to be the naming convention, and fall back to the current substring search only if that finds nothing. Replacing the substring search outright with a stricter one could break kinds whose classes don't follow the convention. Keeping the fallback preserves that behavior. The comment above the lookup needs updating to describe the preference. A test should put "ArtikelPreis" ahead of "ArtikelResource" in _types and check that "ArtikelResource" is chosen. A second test should check that a kind with no "<kind>Resource" class still resolves by substring.